The local variable named `doSwitch` in the configuration-switching code holds a count, the number of instances to move, but it reads like a boolean flag. That misleads anyone reading or maintaining the code. The name should say it is a quantity, with no change in behaviour.

Right now the loop computes the lesser of `switchThisMany` and `child.NewInstanceCount` and stores it in `doSwitch`. It then uses that value twice. First it passes it to `Document.AddChildToConfiguration` as the number of instances to add to `switchToConfig`. Then it passes it to `DecrementChild` for `switchFromConfig`. The comment above says the source loses as many as the target gains, so both calls must get the same clamped number. A name like `doSwitch` suggests a yes/no decision, and a reader could easily think it gates the switch instead of sizing it.

I'll rename it to `switchCount` and keep everything else the same. That means the same clamp, the same argument positions, and the same two calls using one shared variable. The variable is local and used only in these calls, so nothing else in the file needs to change. This is a pure rename, so there is no new test to write. Existing tests around switching configurations should still pass. The key thing they cover is that the amount added to the target equals the amount taken from the source.